Three driver faults need fixing and pinning down with tests. On a 312, a long log, such as an hourly log over a month, reports a wrong end time, and its measurement timestamps go wrong once the elapsed milliseconds exceed the int range. On a 330, asking which idents relate to a temperature channel does not group the temperatures, even when they are in different units. After deleting a 330's memory, protocols that were already listed can still appear. Users need correct log times, grouped temperatures and an empty protocol list after a delete.

The 312 driver works out a protocol's end time as t1.AddMilliseconds(iCycle * (iCount - 1)), in the listing and again in the XML export. It computes each measurement's time as iCycle * (i + iElement). All of these are int products. An hourly cycle of 3600000 ms over 720 readings gives 3600000 × 719, which is above 2^31, so the product wraps before AddMilliseconds sees it. I am casting iCycle to double so the product is done in floating point. The other route would be to change the field types, but the values come from BitConverter.ToInt32 at fixed offsets, so the cast is the smaller change. A count of 0 still gives −cycle, and the comment keeps saying so. While I am in those paths I am also turning a null TransceiveData response into DEVICE_NO_RESPONSE instead of letting it fail later on an index.

The 312 test should build a log of 720 hourly readings starting at 2024-05-01 12:00 and check three things: the protocol's EndTime is 2024-05-31 11:00, the EndTime element in the XML matches, and the Time of M720 matches. Checking all three covers the listing, the header and the per-measurement loop.

On the 330, the view-ident table fills units with null. That probably leaves GetRelatedIdents with nothing to group temperature idents by. Filling it from GetViewUnits for each view ident should fix it. The test uses a °C flue temperature, a ppm CO channel and a °F air temperature. Related idents for 0x0101 should be 0x0100 and 0x0101, so temperatures in different units are grouped. Idents for 0x0200 should be empty. I still need to check that GetViewUnits gives both temperature units the same category.

For the memory delete, DeleteMemory does not clear m_bProtocolsLoaded, so a protocol list loaded earlier survives. I am resetting the flag at the start of the delete. The existing test only checked Protocols after the delete, so it passed without ever loading the list. I am adding a check that Protocols.Count is 2 before the delete, which forces the cache to load first, so the empty list afterwards really proves the reset works.